While a model is open in the edit window, clicking on the model body away from its drag arrows does not behave as a plain part pick. That click should select the part under the pointer so that part and triangle selection work during editing.

When the mesh builds a pick result for a ray hit, it fills in the distance, the location along the ray, the pick type and the base object. It also hard-codes Pick_Axis to Enum_Axis.Y. A click on the model body therefore carries an axis as if it had landed on the Y arrow. Code that reads Pick_Axis probably takes it for a Y-axis drag instead of a part pick. The fix is to report Enum_Axis.All for this hit. That value already exists and says no single axis is meant. I prefer it to adding a new "none" value or special-casing the pick type downstream. I still need to check each consumer of Pick_Axis to confirm that All falls through to part selection and does not start a drag on every axis at once.

For the test, I open the cube's edit window and wait for it to be enabled. Then I run the mouse picker at a point on the model that is off the arrows. I assert the result type is PickModelSelected and that Pick_Part is not null. The pick runs before the scale update and save, so the existing flow stays as it is.